Axis reference labels ignore the margins set for them. They always sit a fixed small gap past the tick marks and the outer half of the axis line, whatever the label layout says. The gap between an axis and its labels should be the labels' own margin on the axis's side. Without that, users can't space labels away from the axis, and the placement disagrees with how the same margins behave for other laid-out text.

Today DrawAxisPart sets Level2 to Level1 plus, in the outward direction, the longer of the major and minor tick lengths, half the axis line's width when the line is active, and a hard-coded 2. The Ref.Label margins never come into it. I want that constant replaced by the margin that faces the axis. LayoutTextLine puts MarginAbove above or left of a text. So for a bottom or right axis (outward positive), the labels lie below or right of the axis, and their MarginAbove is what separates them from it. For a top or left axis (outward negative), the labels lie above or left of the axis, and their MarginBelow faces it. Choosing on the sign of outward covers all four sides without a separate horizontal/vertical branch. I wrap the margin in CInt because Level2 is integral and the margin fields are probably not. I also rewrite the summary comment so it states which margin applies where.

The existing crossing test gets the new behaviour pinned down. It is a bottom axis with a 12-wide line, and I give it MarginAbove 4 and MarginBelow 9 so the two are distinguishable. The expected Level2 becomes Level1 plus 10 (6 + 4) rather than plus 8. That assumes the default ticks contribute nothing, which I should confirm. I then add a top axis that does not cross, so it sits on its own line at 43. Its Level2 should be 43 − 15, which proves MarginBelow is used and subtracted on that side.